The test that checks loading-screen team names against the live roster is fragile and partly hollow. It asks the inference for a snapshot straight after a reset, with no game history at all. The candidate search then has to cover the whole space inside its 50 ms budget, so on a slow or busy machine the test can fail for reasons unrelated to the logic. A real game never looks like this, because round splits arrive before the loading-screen teams are matched.

The kill-contradiction check is also weak. It runs only after the duplicate-champion case, where no team is named anyway. The test should be reliable, match how a game actually unfolds, and show that a contradicting kill is what stops naming.

Right now the test builds a roster, gives the loading-screen images three champions per named trio, and calls `Snapshot` with nothing observed after `Reset`. A warm-up inference runs first so the timed call isn't paying for JIT. Even warmed, the search starts from a blank slate, and the comment already notes that it gives up after 50 ms. With no constraints the candidate space is as large as it gets, so whether the search finishes in time depends on the machine. That makes for a flaky test that also doesn't match how the overlay is used.

The fix that fits the domain is to feed the inference some round splits before it snapshots, the way a game does. I'll add a small helper that observes three splits through `ReplayTests.Roster`: "OOOCCC", "OOCCOC" and "OOCCCO". Each split is observed at game times 10.0 and 11.5 plus `round * 40`, so it is held for over a second of game time. Across all three splits, KRUG and MINION stay on ORDER together. That is consistent with the image teams, so it narrows the search without contradicting the expected answer.

The helper has to run everywhere a snapshot is taken. That means the warm-up inference, the main inference before the first named-team check, and the main inference again after it is reset for the Ahri duplicate case. Otherwise the warm-up would warm a different, larger search, and the partial case would fall back to an unconstrained search. I would rather do this than raise the budget or loosen the assertion, because the budget is production behaviour and the test should exercise it the way the game does.

The kill-contradiction check also needs to move. At present it runs after the duplicate-Ahri reset, where `ResolveNamedTeams` already returns null because two teams are only partial. So asserting null again there proves nothing about kills. I'll place it directly after the RAPTOR assertion, on the inference that has just named every team. The kill from Player1 to Player2 at time 30 falls before the second round's observations begin at 50, so it sits inside the observed timeline. A kill between two members of one loading-screen trio must then turn a successful naming into null.

What the test should pin down afterwards: with realistic round splits, the fully matching case resolves RAPTOR to indices 9, 10 and 11, and a single contradicting kill then removes all naming. In the duplicate-champion case, with the same splits, four cards are confirmed. TEAM KRUG and TEAM MINION each show up as a partial card with exactly one pending Ahri placeholder, and no names resolve. I should check that the new splits don't change those counts. They probably don't, since the splits agree with the image teams, but that still needs a run to confirm.